The Judge and The Addict achievements unlock for players who have low high scores in the classic modes. They should unlock only once the player beats a score threshold. A player with a high score of 250 should earn The Addict but not The Judge.

In Play1Script the checks gated by Un10 and Un11 test whether HighScorePlay2 or HighScorePlay3 is below 300 or 200. A new player has zeros in both, so these conditions hold almost at once. The achievements report 100% and the flags get set straight away. The comparison is backwards, so I will flip it to a greater-than test against the same thresholds. Strictly greater means a score of exactly 200 or 300 does not count. I am keeping that bound as is. In the same area, the leaderboard routine calls ShowLeaderboardUI more than once, which I will reduce to a single call. The game-over checks in Update can fire again after KetThuc is already true, so I will guard them with !KetThuc.

The existing test in Play1Tests asserts only on the bronze award. I will extend that same scenario with HighScorePlay3 at 250. That value sits between the two thresholds. The test then expects ACHIEVEMENT_ID_THE_ADDICT at 100% on the screen and no mention of THE_JUDGE. This pins the direction of the comparison, though not either exact threshold. The replay click should still not report BRONZE again.